The entity classes now live in the `DataModels` namespace instead of `db`. The business-layer facades still name `db.QuantityAdjustEntity`, `db.AnomalyRule`, `db.PreventionInfo`, `db.SystemSetting` and the like in their signatures, so the layer either does not build or mixes two names for the same models. Every public facade method should take and return the `DataModels` types, and behave exactly as before. Callers in the layers above should then see one consistent model namespace when they work with quantity adjustments and the other facades.

The facade for quantity adjustments is a thin pass-through. Each static method forwards straight to `dbsql.Sjwzsltz` and adds no logic of its own. That covers `GetModel` by `DataTable` or by `yhid` and `tzid`, `GetModelFilter`, `Exists`, `Add`, `Update`, `Delete`, the `AddSql` and `UpdateSql` builders, and `InsertUpdateSqlForValue`. The only thing tying it to the model layer is the entity type in its signatures, which is written fully qualified as `db.QuantityAdjustEntity`, both alone and inside `List<>`.

The need comes from the models being placed in `DataModels`. Every signature that says `db.` now points at a namespace that no longer holds these types, or soon will not. The sibling facades in `BusinessLayer`, such as `AnomalyRuleFacade`, `PreventionInfoFacade` and `SystemSettingFacade`, have the same problem. They also carry `using db;` at the top. This file needs the same treatment so the layer compiles and stays consistent.

I considered two shortcuts. One is a using alias that maps `db` onto `DataModels`. That would leave every signature alone, but it keeps a stale name alive and reads badly next to files that use the real namespace. The other is to drop the qualification and rely on a `using` directive. That fights the style of this file, where every occurrence is already fully qualified. So I am swapping each `db.` qualifier for `DataModels.` in place. That is the same thing the other facades do with their qualified type names, alongside changing their `using` line. Whether this file also has a `using db;` at the top still needs a look; if it has one, that line must change too, or it will fail once the old namespace is gone.

The edge cases are mostly about the layer below. `dbsql.Sjwzsltz` must already accept and return `DataModels.QuantityAdjustEntity` for these calls to bind. If it still uses the old type, I get conversion errors on every forwarder, so its signatures need checking. The `dbsql` namespace itself keeps its name, so the `dbsql.Sjwzsltz` calls do not change. Overload resolution should not shift either: the single-entity and `List<>` overloads of `Add`, `Update`, `AddSql`, `UpdateSql` and `InsertUpdateSqlForValue` still differ by parameter shape. The return types also stay as they are, including the `ArrayList` from the list `AddSql` and `UpdateSql` and the single string from the list `InsertUpdateSqlForValue`. The doc comments describe behaviour, not the namespace, so they can stay unchanged.

Beyond this file, every caller that builds or consumes these entities needs its `db` references moved to `DataModels`. That probably includes UI code and anything holding a `List<db.QuantityAdjustEntity>`. The remaining facades in the layer need the same edit, and any leftover `db` reference in them will show up as a build error.

A test should pin down that the public surface of this facade uses only `DataModels.QuantityAdjustEntity`. A reflection check over the parameter and return types of its public static methods can confirm that no `db` namespace remains. Behaviour should be covered by a round trip through `Add`, `Exists` and `GetModel(yhid, tzid)`, then `Delete` by the same key pair. The string from `AddSql` for a given entity should also be identical to the one `dbsql.Sjwzsltz.AddSql` returns. That shows the forwarding did not change, only the type names did.